In GameState, a few loops use confusing variable names that slow down reading. The save-game load loop copies each entry into a separately declared variable. The shuffle loop names each new ingredient `spec2`. The patent-cleanup loop calls each company `player`, even though companies also carry a player id. I want these cleaned up so the names match what they hold, with behaviour unchanged.

Three loops need attention. When loading a save, the code declares a `CompanyData data` outside the foreach over `companyDatas`, then assigns `data = companyData` on each pass before using it to fill `companyByPlayer[data.player]`. The outer variable serves no purpose, so I'll declare `CompanyData data` directly as the loop variable. I should still check that nothing after the loop reads `data`. Its later name could clash with another local, but probably nothing depends on it. In the ingredient pass, `spec2` becomes `newIngredient` to match `newIngredients`, and the `TWMath.KnuthShuffle` call on its effects stays exactly as it is.

In the patent cleanup, the loop variable `player` is actually a company, and `data.player` elsewhere means a player id, so I'll call it `company`. I'm keeping the `CancelPatentsWithSameFormula(p) || triggeredCancellation` ordering, because the comment explains it stops short-circuiting from skipping companies. This is a pure rename, so existing tests of save loading and patent cancellation should pass unchanged. A useful check is that every company still has its duplicate patents cancelled.